The clan-invite-cancelled listener, the binding context for lobby and social events, and the social collection helper all have short, meaningless names (bnx, ddd, dol). Readers cannot tell what a subscriber is listening for or where an array copy comes from. Give these types descriptive names so the cancelled-invite handler, its subscribers and the tests read clearly, with no change in behaviour.

The handler already removes the invite named by parameter 31 from ClientCache.ItemsByKey. It then publishes the remaining HeaderDto entries twice: once as a CopyTo array and once through dol.ajyr. The listener interface it implements is called bnx, and ClanNotificationsController subscribes on that same name. The binding context in the tests is ddd. None of these names says anything, so this is purely a renaming. I am choosing names over adding wrapper aliases because aliases would leave the old names in place. The listener becomes ClanInviteCancelledEvent. It stays an IEventListenerWithData<HeaderDto[]>, and its doc comment says that it gets the invites that remain. The helper becomes SocialCollectionHelpers, and its ajyr method keeps its name and its copy-values-into-array behaviour.

Every use site has to follow. That covers the handler's base list, the controller's Subscribe call, the binding context's aoab registration and the tests' Heard call and context construction. Other references to the old names probably exist and still need a search. The existing test already pins the behaviour: the one kept entry is heard and "gone" leaves the cache. It only needs to compile against the new names. The double publish is unchanged.